Status badges show the wrong state when the `pr` query parameter varies. A badge fetched with `pr=true` and one fetched without it, for the same project and branch, return whatever was cached first, so a pull-request badge can show the branch build status or the reverse. Each `pr` setting should get its own cached status, for both the by-repository-name and the by-id badge endpoints.

Right now `GetProjectStatusImageByRepositoryName` builds its cache key from the repository type, repository name and branch. `GetProjectStatusImage` builds its key from the id and branch. Both methods take `bool? pr`, and it probably changes which build status gets looked up. But `pr` is not in either key, so whichever request fills the cache first decides the status served to the other variant. The fix is to append `pr` to both keys as one more underscore-separated segment. I prefer that to bypassing the cache when `pr` is set, because pull-request badges are polled just as often and caching them still helps.

Null needs care. A null `pr` interpolates as empty, like a null branch, so null, true and false give three distinct keys. Null and false may well produce the same status, which only costs a duplicate entry. The branch comment no longer fits, because the empty branch segment is no longer last, so I reword it. A test should request the same badge with and without `pr=true` and check that each response reflects its own status, not the cached one.